The launcher's startup code is hard to read. Locals carry meaningless names such as `text`, `text2`, `command2` and `type2`. Event hooks are wired with explicit `Delegate.Combine` casts. Format and concat calls build explicit `object[]`/`string[]` arrays and pass trailing `null` arguments. Calls carry redundant `Program.` and full namespace prefixes, and an enum is initialised with a bare `0`. I'd like this file tidied into idiomatic C# with descriptive names, so that maintainers can follow startup, logging and command dispatch. Runtime behaviour, log output and command handling must stay exactly the same.

Much of this file reads as if written without regard for a human reader. `ExecuteStartup` splits the joined arguments on "-" and loops with `text` and `text2`. The restart hook is attached through `(Action)Delegate.Combine(...)` and copies `OnQuit` into a local before null-checking it. The message handlers call `string.Format` with hand-built `object[]` arrays and pass an explicit `null` to `Logger.Message`, `Logger.DirectMessage` and `Logger.Command`. The bot command handler splits on a `new char[] { ' ' }` literal twice inside one lambda and names its result `command2`. `IsCommandValid` repeats the same pattern. Nothing is functionally wrong; the problem is purely legibility.

My plan is a behaviour-preserving rename and simplify pass, not a restructuring. The code suggests deeper options, such as pulling the duplicated first-word lookup into a helper shared by the bot handler and `IsCommandValid`. I'll hold off on that so each edit stays trivially checkable against the old semantics. The renames are straightforward:
- `text2` becomes `argument`.
- `command2` becomes `cmd`.
- `text` in the log callback becomes `outputContext`.
- `text` as the out-parameter becomes `error`, declared inline.
- `type2` and `factoryAttribute` become `type` and `attribute`.

The comment in the bot handler that refers to `command2` has to follow the rename. So does the comment saying an assembly "keeps type 0".

Several mechanical swaps need a moment's care to confirm equivalence:
- `+= delegate` on `AppCallbacks.OnRestart` compiles to the same `Delegate.Combine`.
- `AppCallbacks.OnQuit?.Invoke()` reads the field once, just like the local copy did, so the null-race behaviour is unchanged.
- `string.Format` and `string.Concat` with params arguments produce the same array the explicit form built.
- Passing `Discord.Color.Orange` where `new Discord.Color?(...)` was written relies on the implicit nullable conversion and yields the same value.
- `command.Split(' ')` uses the params overload with an identical separator.
- Inside `Program`, dropping the `Program.` qualifier on `IsCommandValid` and `Handler` is a no-op.
- `ImageToConsoleEx.DrawLogo()` without its namespace only compiles if that namespace is already imported; I need to confirm the using is present.

Two swaps depend on declarations elsewhere that I still need to check. Dropping the trailing `null` from the logger calls assumes their second parameter is optional with a null default. If it isn't, the call either won't compile or binds to a different overload. Replacing `BaseAssembly.Types type = 0` with `BaseAssembly.Types.None` assumes `None` exists and has value zero. `LoadBots` and `LoadMods` probably skip on that value, so any other numbering would silently change which assemblies load.

I'll leave existing oddities alone. One example is `argument.Trim()` being trimmed again before `Handler.Run`. This pass is about names and syntax, and folding in behaviour tweaks would muddy the review. The `Substring(1)` assumption about non-empty content also stays as it is, and so does the order of the priority and execution checks in `IsCommandValid`.

To verify, a test should pin down observable output rather than structure:
- Startup arguments are split on "-", trimmed and dispatched to `ConsoleCommands`, with the truncated argument logged.
- The restart callback still invokes quit handlers before spawning the new process.
- Console and Discord log contexts still render "@console" and "@discord", and other contexts render empty.
- Channel and direct-message log lines keep their exact formats.
- An invalid bot command logs the user, the command and the reason text returned by `IsCommandValid`.
- Mod info replies still embed in orange.
- An assembly containing neither bot nor mod types is still skipped.